When one certificate-info object is compared with another whose root thumbprint lookup failed only for lack of network, the comparison can clear the other object's "failed, no network" flag even though this side has no root to give it. That loses state and may skew later root comparisons. The flag should be kept unless a real root is actually copied.

Today the copy fires when the argument's RootThumbprint is null, this side's RootThumbprintRetrievedFailedBecauseNoNetworkAndWereOKWithThat is false, and the argument's flag is true. It never checks that this side's own RootThumbprint is non-null. So when neither side has a root and only the argument has the flag, null is "copied" over null and the argument's flag is cleared. The argument is then treated as compared by root while holding no root, and the mutation sticks to the object. The comment above the check already says it should only copy when this side has a real root, so the code does not match its stated intent.

The narrowest fix is to add RootThumbprint != null to the existing guard. I prefer that over reworking the later comparison, because the real fault is the mutation itself. The parallel class with the _rootThumbprint field has the same guard and needs the same check.

Tests should cover two cases. First, both roots null, only the argument flagged: the argument keeps its flag and its null root. Second, this root "A", argument null and flagged: "A" is copied and the flag is cleared, as before.